In UI_ServerItem, a couple of parameter names are clipped abbreviations: GET_NICE_NETGAMETYPE takes "gtype" and TryConnect takes "passwrd". These names show up in tooltips and named-argument call sites and read like typos. Please give them clear, fully spelled-out names. Behaviour must not change: the same game-type labels and the same connect and password-prompt flow.

GET_NICE_NETGAMETYPE maps a MultiGameType to a display label. NOFIGHTING gives "CHAT ONLY", the default enum value gives "CUSTOM", and any other value gives its enum name with underscores replaced by spaces. TryConnect checks in order whether the server is full, whether the map is unknown, and then whether an empty password was passed to a protected server, which opens Dialog_Passwd with this row. Otherwise it calls serverInfo.beginConnecting with the password. The logic is fine. Only the parameter names "gtype" and "passwrd" are awkward, so I'll rename them to gameType and password and leave every expression as it is. This is a pure rename. Wrapping the parameters in a new type, or renaming the methods themselves, would widen the change and break callers for no gain.

Positional callers are unaffected. Call sites that use named arguments (passwrd: or gtype:) would stop compiling, so I need to search the project for those, including any UnityEvent or reflection-based hookups, before committing. The doc comment above TryConnect doesn't name the parameter, so it can stay. A test should confirm the labels for NOFIGHTING, the default value and an underscore name are unchanged, and that TryConnect with an empty password on a protected, non-full server still opens the dialog rather than connecting.